The inventory/account-statement form (Inventario) needs to move off the System.Data OleDb import onto the DAO-based OleDb namespace the rest of the data code is standardising on. While doing so, its string-trimming calls are unreliable. Inside the form, the bare Left and Right calls do not reliably mean "take the first/last N characters", because the form has Left and Right members of its own. This touches the print headers and the context-menu "info" actions that open the originating entry. Those must keep taking the same characters of the account name and module code so reports and lookups keep working.

The form prints the securities inventory and the account statement through ImprimeRep, passing the first 50 characters of DbCuentas.Text as the account heading. Its context menu decides where to jump from the module code in the selected row. For promissory notes (DGV89) it checks the first two characters for "OP" or "Rg". For "OP" it hands the first six characters to LlamaInfo; for "Rg" it sets Principal.Tag. DGV90 and DGV88 always pass the first six characters. In the statement grid DGVResC, item 0 takes the first six characters of the module and item 1 the last six. All of that relies on unqualified Left and Right calls.

The problem is name resolution inside a Form. Inventario inherits Control, so Left and Right are first of all the form's own integer position properties. An unqualified Left(x, 6) inside the class binds to the member, not to the Visual Basic string function. That probably breaks the build or at best behaves unpredictably, and changing the Imports at the top of the file is exactly the moment this gets noticed. Switching from System.Data.OleDb to DAO.OleDb is the import side of the data-access move. The other forms now use DAO types like Database and Recordset through ConectarBD, and I still need to check that DAO.OleDb resolves in this project's references.

I could add an alias import, or write Microsoft.VisualBasic.Left in full. The code elsewhere already settles the style, though. TareasAsientos and ZSubdiarioCobros write Strings.Right and Strings.Left inside forms, so I qualify every call here the same way with Strings. That keeps it short and unambiguous, and leaves Me.Left free for its real meaning. Mid stays as is, since Control has no member by that name, so the Mid(DbCuentas.Text, 105, 1) type-code argument resolves to the string function already. That position matches how the combo text is padded, with the type at character 105.

Edge cases are unchanged by qualification. Strings.Left and Strings.Right return the whole string when it is shorter than the requested length, so a short account name or module code passes through untouched. Under Option Strict Off the grid cell values are Objects, converted to String implicitly. A DBNull module cell would fail the conversion the same way the intended call would, and I'm not adding null handling in this change. The comparison against "OP" and "Rg" stays case-sensitive under the project's compare settings, which I'm not touching.

Nothing else in this file should need to change. I'll search the rest of Inventario's partial class files for other bare Left or Right calls, because the same binding issue applies anywhere in the class. Any leftover OleDbConnection-style types from the old import would also need to resolve against the new namespace.

A test should pin down the behaviour the user sees. The printed inventory and statement headers should carry exactly the first 50 characters of the selected account line. On a promissory-note row whose module starts with "OP", info should open the entry identified by the first six characters. A row starting with "Rg" should route to TareasAsientos with module plus day in Principal.Tag. In the statement grid, item 0 should use the leading six characters and item 1 the trailing six, each with the type code from position 105.